Report parameter validation for Date, Time and DateTime parameters rejects valid starting and ending values for users whose regional settings do not use month-first dates. The values are produced by our own date formatting, yet the check complains that they are "not a valid Date/Time/DateTime" and blocks the report. Validation should accept exactly the format we generate, regardless of the user's culture.

Right now, when the parameter's DataType is a date, time or date-time kind, both startingDateStr and endingDateStr are checked with a plain DateTime.TryParse under the current culture. The comment says these strings come from formatting a DateTime, so they are probably month-first. On a day-first culture, a value like the 13th of a month reads as month 13 and fails. Other values get swapped day and month without complaint. Either way the check is really testing the user's culture against our fixed layout, not the value itself. The WpfMessageBox warning and the early return false stay as they are; only the parse call and the comment need to change.

The fix is to parse both strings with TryParseExact using "MM/dd/yyyy", the same format that probably produces them, under CultureInfo.CurrentCulture and DateTimeStyles.None. Because "/" in a custom format is the culture's date separator, formatting and parsing under the same culture should round-trip. Switching to the invariant culture on one side only would break that. One thing I still need to check is that the Time and DateTime kinds produce strings in this date-only layout too, since any time component would fail an exact parse. Tests should cover a day-first culture with a day greater than 12, a value produced by the real formatting path for each kind, whitespace-only input skipping validation, and malformed text still showing the warning.